The snapshot model stores each hand's id in a property called PlayerId. The capture code fills it from the hand history's HandId, and the storage code logs it and looks up XML nodes by it. The name misleads anyone reading logs or code into thinking the value is a player. Rename it so it clearly reads as the hand id everywhere it is used.

Today XmlSnapshot has a PlayerId property. HandCapture assigns it from GetHandHistory().HandId. In the storage code it appears three times: in the "保存" log message when no existing document is found, in the IfHaveNodeLocalName check that decides whether to import the node into the existing document, and in the "更新" log message after writing. The value has always been a hand id, so nothing about behaviour is wrong. The only problem is the misleading name, which makes the log lines and the node check hard to reason about.

I'm renaming the property to HandId on the model and updating every reference. The capture code and these three storage uses change, and any other references in further files need the same update. A rename of this kind keeps the stored XML, the file paths and the lookup logic exactly the same. The log output still prints the same value. A test only needs the build to pass, plus a check that saving twice with the same hand id doesn't import a duplicate node.